Some identifiers in the torteDor code are misspelled. The public PEPPOL lookup is spelled "Popil". The backing field for VnpIs reads "vpn", and a local SQL variable is named for JSON it does not hold. Callers and tests should use the correct PEPPOL spelling, and names should read consistently, with no change in behaviour.

In the configuration class, the VnpIs property is backed by a field called _vpnIs, with the letters transposed. That field is declared with an empty default, read and written by the property, and cleared in the reset code alongside _kartaPluIs and the others. Separately, the static GetPopilID(SqlConnection) works out the PEPPOL ID from the own company's DIC. Its query string is held in sqlJson, although the query returns a plain table with a peppolId column. Nothing here is wrong at runtime. The names just mislead anyone searching for "peppol" or reading the VNP property.

I'll rename the private field to _vnpIs in all four places it appears. Since it's private, that stays inside this class. Renaming the public method to GetPeppolID breaks callers, so I'll update the import path that fills paImp.PeppolId and the test that asserts on it. Other callers may exist and still need a search before this goes in. I'll rename sqlJson to sql. The existing test still covers the SK and CZ prefix mapping, and it should pass unchanged under the new method name.